The scoring scripts use the same thing under different, confusing names. The lookup of the GlobalWork scene object and its component is called gw/guw in one script and G/gw in another. Names like hmrgt, getcokag and tmp hide what they hold, and some identifiers are misspelled. I'd like consistent, readable names across these scripts so they are easier to follow and maintain. Behaviour must not change.

In GuitarMain's hit handling, the GameObject found as "GlobalWork" is held in gw, and its GlobalWork component is held in guw. The GAME_ID check for the bonus game (ID 8, which doubles GreatScore and OkScore) reads guw.GAME_ID. Other scripts use gw for the component itself, so in this file the same name means something different. I'll rename the GameObject to gwg and the component to gw, the same pattern I'm applying in RhythmMain. The GAME_ID == 8 checks in the GREAT and OK branches then change to gw.GAME_ID. I'm only renaming, not pulling the lookup into a shared helper, because that would go beyond a naming cleanup.

This has to be done all at once. If a reference still uses guw, or gw still points at the GameObject, the file won't compile, so that's my check. The logic stays the same: the Find call, the int.Parse of GAME_ID (which still throws if the value isn't numeric), the connectCount multipliers and the static GlobalWork counters are all left alone. There's no behaviour to test beyond a clean build and the same scoring for GREAT and OK hits, including game 8.